Events that cross the edge of the planner's visible range are drawn with the wrong length. An event that began before the range and runs past its end is sized by its full duration, so it overflows the grid. An event that began before the range and ends inside it stretches to the end of the range instead of stopping on its last day. An event ending exactly on the range's last day is not matched at all. In the month view, an event starting on the last day of the month at any time after midnight is hidden. Each event should span exactly the visible days it covers.

The planner works out, for each event, a BeginExt and EndExt in day units relative to `from`, and -1 for both when the event should not be drawn. The branches compare `StartTime.Date` and `EndTime.Date` against `from.Date` and `to.Date`. For an event with start <= from and end > to, the code sets EndExt from `EndTime.Date - from.Date` plus one. That is the event's whole length, not the visible part, so it overruns the range. For start <= from and end < to, it uses `ts2.TotalDays + 1`, which is probably the span of the range itself, so a short event gets stretched to the range's end. The two EndExt formulas have been swapped between these branches.

The fix is to swap them back rather than add clamping logic elsewhere. The branch for an event that covers the whole range gets `ts2`, and the branch for one that ends inside the range gets `EndTime.Date - from.Date + 1`. That matches what the code already does for BeginExt: 0 when the event starts at or before `from`, otherwise the offset from `from`. I am also changing the second condition from `< to` to `<= to`. With the strict comparison, an event starting at or before `from` and ending exactly on `to` fails the first two tests, and it fails the third branch too, since that one also requires end < to. With `<=` it gets BeginExt 0 and EndExt of `to - from + 1`, which should equal the full-span value.

The third branch's condition currently reads start >= from and end < to. I am changing it to start >= from and end > to, so it handles an event that starts inside the range and runs past it. Its body computes BeginExt from `StartTime.Date - from.Date`, and I still need to check that the rest of that body clamps EndExt to the range. I also need to confirm that a later branch in the chain covers events lying wholly inside the range, since this branch no longer does. Order matters here. An event with start equal to `from` meets both "<= from" and ">= from", so the earlier branches have to win for it.

The same block of logic appears twice, and I am making the identical correction in both places. There is a separate problem in the month path. The "starts after the month" check compares the full `StartTime`, time included, against midnight of the month's last day. So an event starting at 09:00 on that day counts as later than the month and gets -1. Comparing `StartTime.Date` instead keeps it visible. The other comparisons already use `.Date`.

Tests should pin down BeginExt and EndExt for each boundary case, in both places this logic runs. One case is an event that starts before `from` and ends after `to`, which should yield the range's day count. Another starts before `from` and ends mid-range, yielding its end offset plus one. Another starts before `from` and ends exactly on `to`. Another starts exactly on `from`. Another starts mid-range and ends after `to`. Another lies wholly inside the range. The last is a month-view event starting on the last day of the month at a non-midnight time, which must not get -1.